The code view's context menu in CodeDepotAddin can fail when it opens while the clipboard holds nothing, because the paste check assumes clipboard data is always there. Opening the menu should never throw. Cut and Copy should be enabled when text is selected, and Paste only when plain text is on the clipboard. Tests should cover this menu state, not only the click actions.

The popup handler for the code view menu disables miCodeViewCopy, and probably Cut, up front. It then enables miCodeViewPaste only if idata.GetDataPresent(DataFormats.StringFormat) is true. idata comes from the clipboard, and after a Clipboard.Clear() or with an empty clipboard it can be null, so the call fails before the menu shows. The simplest fix is a null check folded into the same condition, so a missing data object counts as "no text to paste". I prefer that to wrapping the clipboard read in a try/catch, because it leaves Paste disabled, which is the right state, and keeps the rest of the handler as it is.

The existing test already clears the clipboard and then exercises cut and paste through PerformClick, which never raises the popup. To pin the behaviour down I'll grab cmCodeView and call its non-public OnPopup by reflection. With a selection and a cleared clipboard, Cut and Copy should be enabled and Paste disabled. After Clipboard.SetText, another popup should enable Paste.